The host example's header promises that passing "sdk" builds the kit's Test scene, but today the host always builds the game scene. It should build the Test scene when given "sdk", so the login, pay and advert flows can be driven from commands. The "show" command should also print the debug console's lines whenever that console is visible.

Right now Main always calls GameScene.Build, runs one Host.Frame, and then reads commands. So the "sdk" argument that the header describes does nothing. I want Main to check args for "sdk" and build the Test scene in that case, otherwise the game scene. That keeps one entry point instead of a second program. The Test scene needs its own builder that lays out the Test object, its five input fields, the BtnPay and BtnAdvert buttons, and a debugConsole object. Paths like Test/Input1 and Test/BtnAdvert then resolve through the existing click and type commands. I'm also fixing the header: Main runs only the first frame itself, and any later frames come from commands.

In the Test scene, clicking pay shows the DebugConsole, so "show" should print its lines. "show" currently lists only the panels. I'll look up "debugConsole" with a null-conditional so the game scene, which has no such object, is unaffected, and I'll print the lines only while the console is shown. A test should build the Test scene, check the login lines, type the five fields, and confirm the advert action carries those values. It should then click pay and check that the console is shown and that its last line is the fourth field.